The Matrix class in the surveying library does not build. This part of the partial class declares its storage array, its row and column counts and three private static helpers under one set of names. The other parts of the same class read and write those members under different names, so the project fails to compile and none of the matrix code can be used or tested. I want the class to build as a single consistent unit, with the constructors, conversions, indexer and arithmetic operators behaving as they do today. That lets the matrix algebra and least-squares tests run.

In this part of the Matrix partial class the element storage is the field dt, the row count is m, the column count is n, and there are three private statics named staticValue1, staticValue2 and staticValue3. Every member here goes through those names. That covers the four constructors, the copy constructor, the conversion to double[,], the conversion to double[], the indexer, addition, subtraction and both multiplication operators. The code here is consistent with itself.

The trouble is that a partial class compiles as one type. The other parts use jj2TGoAwDD for the storage, pLvTKFhRj6 for the row count and FsJTxC8eZj for the column count. A per-column scaling routine and a rounding routine are two places that do this. Those identifiers have no declaration anywhere, so the whole type fails with undefined-name errors. The names are unclear as names, but they are what the rest of the class already uses, probably in many more methods than this file holds.

I could rename in the other direction, or add private properties that alias one set of names to the other. Renaming the other parts means editing far more code for the same result. Aliases leave two names for one field, which makes every later edit ambiguous. The smallest consistent fix is to declare the fields here under the names the rest of the class uses and update every use in this file. The statics become QXkTcJSjqC, QVsT452Je0 and EVrTo3hiBZ. I still need to check that those three are the names the other parts reference, since nothing in this file reads them.

The rename has to be purely mechanical, with no change in behaviour. The (int m, int n) and (int n) constructors keep their parameter names. Once the fields no longer share those names, the this. qualifiers are no longer needed to tell them apart, so nothing collides. The double[,] constructor used unqualified m and n in its throwaway allocation, and those must now point at the renamed fields. That constructor still ends up keeping the caller's array, as its comment says. The conversion to double[,] still returns the internal storage, and the conversion to double[] still reads only row 0. The operator checks compare row against row and column against column, and the product checks A's columns against B's rows. Swapping the two count fields anywhere would break those checks quietly, so I have to read each condition carefully.

Other files need attention alongside this one. In the other parts, the column scaling reads row 1 of B where row 0 is intended. The rounding routine rounds the current instance's storage instead of the copy's. The display code elsewhere needs to call Matrix.MatrixTurn. The comma count there adds ASCII commas twice when it should add full-width ones. None of these are in this file, but they should be fixed together so the tests pass.

A test should build small matrices from double[,] literals and convert them back. It should pin a*b to {{19,22},{43,50}}, check a+b and a-b, and check transpose and power. It should also check that the Row and Col accessors, defined in the other parts, report the right counts. Determinant and inverse checks exercise the renamed fields through the other parts. If the product of a matrix and its inverse gives the identity, the storage and counts line up across the whole class.